The datastore details form no longer builds against the current Vmomi bindings. The property-path constants for datastore info and host storage device info are no longer reachable where this form looks for them. The multipath path-state enum members have also been renamed, so the form's references to them are stale. I want the form compiling again with unchanged behaviour. It should still watch the datastore's info and the host's storage device info, and it should still show the right icon and label for active, standby, disabled and dead paths, with any other state shown as Unknown.

The form builds two property specs today. One is on Vmomi.Datastore with Vmomi.Datastore.PropertyPath.Info_, and the other is on Vmomi.Host.StorageSystem with Vmomi.Host.StorageSystem.PropertyPath.StorageDeviceInfo. When updates arrive, it compares each change.Name against those same two constants. An Info_ change becomes a Vmomi.Datastore.Info, and when that is a Vmomi.Host.VmfsDatastoreInfo the form keeps its Vmfs in mVmfs. A StorageDeviceInfo change goes into mStorage. Later, the multipath listing turns each path's PathState into an icon and label. It does this by comparing the string against TypeOps.ServerGivenEnumName of Vmomi.Host.MultipathInfo.PathState.active, standBy, disabled and dead.

Both kinds of reference broke because the binding layer was reorganized. The PropertyPath constants now sit under VmomiSupport.MetaTypes, which mirrors the Vmomi type hierarchy. The enum members now use Pascal case: Active, Standby, Disabled and Dead. The fix is a mechanical retarget. I point every property-path reference at VmomiSupport.MetaTypes.Vmomi.Datastore.PropertyPath.Info_ and VmomiSupport.MetaTypes.Vmomi.Host.StorageSystem.PropertyPath.StorageDeviceInfo, and I rename the four enum members.

Other code in the project imports VmomiSupport.MetaTypes through a using alias. I could do that here too, but I'm writing the full qualification inline. This file already spells every Vmomi type fully, so the longer names match its style. It also keeps the edit to the four places that need it, and it avoids any question of how an alias named after a namespace segment resolves next to the existing Vmomi references. The PathSet entries and the change.Name comparisons will keep coming from the same constant. Because of that, the filter and the dispatch cannot drift apart: whatever string the new constant yields is the one both sides use.

The rename of standBy to Standby matters most. The comparison is against the server's wire string, not the C# member name. I need to confirm that ServerGivenEnumName still returns the server-given name for the renamed members and does not derive it from the new identifier. It must not, for example, turn Standby into "Standby" when the server sends something else. If it did, standby paths would silently fall through to the Unknown branch with the disabled icon, and the build would still pass. The same check applies to Active, Disabled and Dead. The fallthrough to Unknown for unlisted states stays as it is.

Other callers of these enums and property paths need the same treatment, or the project will not build. The code that counts disabled and broken paths per LUN already compares against PathState.Disabled and Dead. I'll search the project for PathState's old lowercase members and for PropertyPath references under the bare Vmomi namespace, and fix each one. Any other enums the binding change touched, such as the diagnostic partition types, also need a look.

A test should feed the form an object update with an Info_ change carrying a VmfsDatastoreInfo, and check that mVmfs is set. A second update with a StorageDeviceInfo change should populate mStorage. For the path list, I'd supply paths whose PathState is each server string for the four known states, plus one unrecognized value. Then I'd check that each gets the expected image key and resource label, and that the odd one gets Unknown.